The automation test in CmdTests starts the chosen task by calling the manager directly. That skips the real path, where a user opens the automated-test screen with cheats enabled and presses Start. The test should drive that UI path so regressions in it are caught.

Today the test sets the task from dict_automation_task_config[2], calls manager.Play(), and waits until isPlaying() goes false within 30 * 30 ticks. It then checks the requests sent: SyncSetting, GMSaveAutomationLog, GetAllEmail, GMSetLevel, GMSaveAutomationLog. Calling Play() directly proves the task runs, but it never exercises the AutomatedTestMain screen or its Start button, and that path is probably how the task gets started in practice. I keep setTask, which stands in for the selection the Dict screen makes.

So I set GameDebug.CheatOpen to 1 and load the screen through CUDLR.Console.Run("load ui 2"), asserting that it returns true. Then I send a click to UI_AutomatedTestMain/Btn_Start through Engine.Command and assert that isPlaying() is true right away, so a dead button fails at that point and not as a timeout. After the run I reset CheatOpen to 0 so other tests don't inherit cheats, though a failed assertion would skip that reset. The expected request sequence stays as it is, because the button should start exactly the same work that Play() did.